Right now World.Start stops after the village's first frames, before the save has loaded. So every test that reads loaded state has to remember to wait some fraction of a second first. Start should hand back a world where the save is already loaded, so no test needs that wait.

At the moment World.Start runs Setup, loads the Village scene and steps two frames. playerEntity.LoadGame waits 0.2 s before it applies the save, according to the doc comment I am writing. Because of that, SaveTests, StartTests and RoleTests each call Do("wait 0.3") before reading loaded state. StartTests even asserts that ClassChoose is -1 before the wait. I want Start to call Run(0.3f) instead of stepping two frames, so the save is in place before the first command. Then the per-test waits go away, and the StartTests check simply expects 0.

A better test becomes possible in the save round-trip test. I can quit right away and assert that StateBuild still contains "BuildWeapon:true". That pins down that the save read at startup is the one written back, with nothing lost on an immediate quit. The old intermediate -1 assertion has to go, since Start no longer returns before LoadGame has run.